Windows can't yet carry the features the new screens need. Other code has no way to learn that a window has begun closing. A close request that arrives while a window is already closing starts the close animation again. There is no shared support for a Facebook panel (login, logout, player name and picture) that several windows show. The window lookup by type also doesn't return the enter-name and tournament-win windows. Windows should offer these uniformly, so each screen doesn't re-implement them and double-close glitches go away.

Today the window base class does little beyond scaling itself in and out with LeanTween. When it hides, it calls its own OnStartWindowHide, runs the scale-to-zero tween, then on completion calls OnHideWindowEnd and OnWindowHidden, deactivates the object, restores defaultScale and invokes the optional callback. Outside code can't hook the moment hiding starts. HideWindow always calls ShowWindow(false), so a second request during the tween starts another tween on the same object.

I want a private hiding flag that is set before OnStartWindowHide and cleared in the completion handler, after SetActive(false). A new entry point checks that flag and only hides when no hide is in progress. I'm keeping HideWindow itself unguarded. Subclasses override it, and some callers may deliberately force a hide, so changing its meaning is riskier than giving buttons and timeouts a separate "hide if not already hiding" call. Next to that I'll raise a public event right after OnStartWindowHide. Another object can react then, for example re-enabling machine menu buttons, without subclassing. The null check on the event covers the case where nobody subscribed.

Several windows need the same Facebook block, so the base class gets optional references to the FCB component, the login and logout buttons, the name text, the picture and the guest picture, plus the windows and machine references. A protected Init shows the login button to guests and the logout button to everyone else, and writes gm.DisplayPlayerName. Each reference Init uses is null-checked because most windows leave these slots empty. FCBLogin and FCBLogout forward to fcb. The failed-login handler re-enables the login button so the player can retry, and the session-opened handler stays an empty virtual for subclasses. Empty virtual Update and OnBecameVisible give subclasses a common override point.

In the Windows container I'm adding fields for the enter-name, tournament-win and quest-info windows, and mapping WindowType.enterName and WindowType.tournamentWinWindow in the lookup. Quest info is reached through its field, not by type. I still need to confirm that those enum members exist, and that gm exposes PlayerIsGuest and DisplayPlayerName. The scene objects also need the new references wired up in the inspector.

A test should pin down several things. Calling the guarded hide twice in a row runs OnStartWindowHide and fires the event only once. The flag resets after the tween completes, so a later show and hide cycle works. Init toggles the login and logout buttons correctly for guest and non-guest players and tolerates missing references. A failed login re-enables the login button. The type lookup returns the two newly mapped windows.